The craft window drops any recipe whose result has no description text in the "Recipes" localization. It only logs a "Missing localization" error, so players cannot craft items that are otherwise valid. Such recipes should stay in the game, and their description should fall back to the name of the item they produce. With more recipes now reaching the craft list, each category row, recipe row and sub-row must be its own independent view object, as other list items in the game are. Rows must not share state or overwrite one another.

Right now `ValidateItemStack` rejects a recipe for three reasons: an invalid result or ingredient, invalid metadata, or a missing localization key. The key is built from `FurnaceDescriptionPrefix` or `CraftDescriptionPrefix`, an underscore and the item id. A missing translation is a content gap, not a broken recipe, so treating it the same as bad data is too harsh. I'll remove that check and update the loader comment to name only results and ingredients. The recipe's `Description` getter then needs its own fallback. It should call `LanguageWrapper.Exist` on `_descriptionKey` in "Recipes", use `LangResources.Get` when the key exists, and use `_craftingResult.ItemName` when it doesn't. I'd rather fall back in the model than add placeholder strings to every language file, because the model already knows the result item.

The composition root is the other half. `CategoryCraftListItem`, `CraftListItem` and `CraftListSubItem` are registered with `BindPerGame`, next to real window views such as `CraftWindowView` and `ChestWindowView`. Those windows probably should exist once per game scope. List rows are different, because the window creates many of them. Other row types like `IIconListItem`, `IStatusEffectsListItem`, `IChunkListItem` and `IFriendshipListItem` use the plain `Bind<>().To<>()` form. That form probably gives a fresh instance on each resolve. If the per-game binding really hands back one shared instance, several recipe rows would end up as the same object. That would show up more once the list holds recipes that used to be filtered out. I'll move the three bindings into the plain `Bind` group and keep the interface-to-class pairs the same. The window bindings stay as they are.

I also need to check how the craft window gets these rows, whether by injection or a factory. If anything relied on one row instance living for the whole game, such as event subscriptions or cached state, that needs a look. Fresh instances may also need their own cleanup when the list rebuilds. The furnace recipe path also used the removed localization check. Its descriptions should be checked too, to see whether they go through the same `Description` getter and get the same fallback.

Tests should cover three things. A recipe whose result has no localization key still loads, and its description equals the result item's name. A recipe that has a key still returns the localized text. Recipes with invalid metadata or ingredients are still rejected. On the binding side, two resolves of `ICraftListItem` (and the category and sub-item interfaces) should return different instances.